Several test classes each carry their own private way of building a one-room map and entering it: a room with a chosen name, bounds and checkpoint in the map-mechanics tests, a tall room in the cutscene tests, a second room "b" in the other map tests. They also each repeat small helpers for sizing entity data and reading private fields. These copies have already drifted apart, for example in where the player spawns and how triggers are placed. I want one shared way on the test host to enter any room and size entities, so every test sets up maps identically.

Right now MapMechanicsTests has a private EnterRoom(sid, room, bounds, checkpoint, entities). It builds a LevelData with the spawn at bounds.X + 116, bounds.Y + 160, numbers the entities from 1, adds them with data.Add without saying whether they are triggers, removes any area with that SID, registers it again, enters at the checkpoint and then steps exactly three frames before asserting a Level. Host.Enter does almost the same for a fixed 320x184 room "a" with the spawn at (160, 160). It passes the trigger flag based on the name ending in "Trigger", and it steps until the Level's session is the one just entered. CutsceneTests has a third copy taking only width and height, plus its own Sized and a reflection Field helper. MapMechanicsMoreTests has AddRoomB for a room right of "a".

The cause is that Host.Enter only takes one shape of room, so every test that needed a different name, bounds or checkpoint wrote its own copy. The copies disagree on small but important points: the spawn offset (116 vs 160 from the corner), trigger handling, and how long to wait for the scene. I will make Host the single owner. I'll add an Enter overload taking room name, bounds and checkpoint, and have the existing Enter(sid, entities) call it with "a", the 320x184 rectangle and no checkpoint. I'll also add a shared room builder that places the spawn 160 right of and below the room's corner, an AddRoom for extra rooms, and Sized and Field next to it. The alternative of keeping per-class helpers and only fixing their spawn offsets would just let them drift again.

In the new Enter I'd rather not remove and re-register the area each time. Instead I'll look it up with AreaData.Get and register only if it's missing, then point the area's mode 0 MapData at the fresh map and set map.Area to that area's key. That keeps the area's ID stable across repeated entries in one test. This matters for the save-data test that goes Terraria, then Knight, then Terraria again. Waiting until the scene's session is the new one also covers that case, where a fixed step count could return the previous Level.

Edge cases: because the spawn moves from +116 to +160, the Skeletron talker test needs its talker moved from x 100 to 144 so it stays in the same place relative to the player. Entities that already carry an ID, like the PMDoor data in MapMechanicsMoreTests that sets inner.ID = 2, should keep it, so the room builder only numbers entities that aren't numbered yet. Triggers go through the trigger flag everywhere now. The tests entering DeathwishFcTrigger or CreditsTrigger then get them placed the same way as in Host.Enter.

Beyond this file, CutsceneTests swaps its EnterRoom, Sized and Field for the Host ones. The credits test enters "a" with a 320x9000 rectangle. MapMechanicsMoreTests replaces AddRoomB with AddRoom(level, "b", new Rectangle(320, 0, 320, 184)), so that room's spawn still lands at (480, 160), and its inline width and height settings become Sized. In this file the hand-set trigger size becomes Sized, and the Weather helper and the Knight and Terraria entries call Host.Enter directly. The upgrade-collectable entry uses the short overload, since its room was already "a", 320x184, with no checkpoint.

What the tests should pin down is unchanged behaviour. The existing facts should still hold through the shared path: the talker spawns Skeletron, the save flags move between Knight and Terraria, the credits play in the tall room, and the DecalAlt leaves when room "b" is entered. That shows the shared helper reproduces each old setup.